In the wrapper methods that call into MegaCAD, locals carry generic names such as flag, num and num1. That hides whether a value is a native handle or a success result. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In FaceListAdd, the result of Module1.FaceListAdd compared against zero is kept in a local named flag. In FreeFaceList, m_handle is copied into a local named num, checked against zero and passed to Module1.FreeFaceList. The same pattern repeats across the wrappers: OGL_View_Free, ReleaseContour, BauteilCtrl_Free, and the Delete and ExChangeAttribs methods. These generic names make the handle-zeroing and success checks harder to follow. I'll rename each local by its role: added, listHandle, viewHandle, contourHandle, ctrlHandle, freed, deleted, changed. Each rename stays within its own method.

This is a rename only. Control flow, the zero checks, the GC.KeepAlive calls and the points where handles are cleared all stay as they are. I am not touching fields like m_handle, apq or amv, because other code may reference them. Tests should show unchanged behaviour. A second FreeFaceList call should skip the native free. A failed Delete should leave amv unchanged. A null subent should still throw.